The slider control loses its colours when it is disabled. Painting it while disabled overwrites BarColor, BarColorStart, BarColorEnd, ForeColor, HoverBorderColor, SliderColor and TickMarkColor with grey, or with BackColor for the hover border, so re-enabling it leaves it grey. The control should still paint grey while disabled and show the user's chosen colours again once enabled. Separately, setting the value when MaxValue equals MinValue divides by zero. In that case the control should not throw.

In the paint handler, when Enabled is false, the code assigns grey to BarColor, BarColorStart, BarColorEnd, ForeColor, SliderColor and TickMarkColor, and sets HoverBorderColor to BackColor. It never puts them back. These are the public colour properties, so the first disabled paint permanently discards whatever the designer or caller set. The rest of the painting reads those properties, which is probably why it was done this way instead of threading local colours through. I'd rather not rewrite every drawing call, so I'll copy the six colours into locals at the top, keep the grey overwrite for this paint, and restore the locals at the end of the handler.

ForeColor is different. Only the text draw uses it, and it is an inherited Control property, so changing it can probably raise ForeColorChanged and affect child or ambient behaviour. I'll stop touching it and pick Color.Gray directly at the DrawString call when disabled. One caveat: the restore runs at the end of the method, so an exception mid-paint would still leave grey behind. Also, if the setters invalidate the control, assigning the values inside OnPaint could trigger repaints. That still needs a look in the property setters.

The value setter computes clickX by dividing by (MaxValue - MinValue), which fails when the two are equal. I'll guard it so clickX is left unchanged in that case. The text still updates. A test should disable the control, force a paint, re-enable it, and check that each colour property and ForeColor equal their original values. A second test should set MinValue equal to MaxValue, then assign the value and expect no exception.